When a player moves from the result screen to difficulty selection for the next sheet, the result screen is never hidden and stays up underneath or behind the new screen. It should close when the player moves on, on both the ad path and the loading path.

In the result screen's next-sheet handling there are two branches. One shows an in-house interstitial from the result screen and then calls _screenManager.ShowDifficultySelectionScreen with a bottom transition. The other hides the loader and, only if the callback reports success, opens difficulty selection. In neither branch does anything tell _view to go away, so the result view probably lingers while the new screen slides in. That risks visual overlap and possibly stray input on the old view.

I am hiding _view right before each ShowDifficultySelectionScreen call, not once at the start of the handler. In the else branch the hide belongs inside the success check, so a failed load leaves the player on a visible result screen rather than on nothing. Other navigation paths out of this screen still need a look to see whether they hide the view the same way. A test should check that the view is hidden on both branches after a success, and still visible after a failed load.